Adjusting the row of a grid formula corrupts formulas that contain plain numbers. For example, moving "A1>10" to row 7 should give "A7>10", but the constant 10 is rewritten as well. In addition, when a digit run is skipped, such as a number at the very start, a later cell reference can be missed or updated at the wrong position. This happens in both the row and the column adjustment. Only real cell references should change, and every later reference should still be found and updated correctly, so that copied or moved formulas keep their meaning.

AdjustRowIndex walks the digit runs in the formula. For each run it finds the run with IndexOf in the part of the formula that is still unsearched. It replaces the run with newIndex unless the run is at position 0 or follows an 'n'. That rule treats any other run as a row number, so the 10 in "A1>10" becomes 7. There is a second fault that AdjustColumnIndex shares. When a run is skipped, neither formula nor formulaDiff moves forward. The next IndexOf then searches the same text again and can land on the skipped run or on an earlier copy of the same digits. With "1+A1", the second "1" is found at position 0 again and skipped, so A1 is never updated, and the builder offsets no longer line up.

I will narrow the row rule to what a row number looks like: a digit run directly after an uppercase column letter or a '$', as in "$A$1". Every other run is left alone. I prefer this over adding more characters to the "follows an 'n'" exclusion, because that list can never cover every operator or constant. In both methods I will add a skip branch that moves formulaDiff and formula past the run. The offsets then stay correct for the remaining matches. AdjustColumnIndex keeps its own condition, so its doc comment should state that rule directly rather than point to AdjustRowIndex, since the two rules now differ.

Edge cases: lowercase references no longer count, because char.IsUpper rejects them. Digits after an uppercase letter inside a function name would probably still be treated as a row number, which needs a look. Tests should check that "A1>10" with 7 gives "A7>10", that "1+A1" gives "1+A7", that "$A$1" is handled, and that column adjustment still finds a reference after a skipped run.